The patient lookup dialogs in Omd_Class, both the one over beds (IPM_BED) and the one over admission records (IPD_FIRST), have a "医院流水号" (hospital serial number) column. That column does not show the patient's serial number, because its definition names a field called IPD_SEQ, and the queries behind the dialogs never select a field by that name. Staff who open the lookup to pick a patient cannot see the admission sequence they need to tell entries apart. The column should show each row's serial number, and all other columns should look and behave as they do now.

Both lookup routines build an SQL string and then a matching Fields spec for frmFind. The SQL selects a.CHT_ID, PAT_NM, a.BED_CDE, a.DATESEQ, IN_DEPT, IN_DATE, SPEL_CDE and FV_CDE. The Fields string lists CHT_ID, PAT_NM, BED_CDE, IPD_SEQ, IN_DEPT, IN_DATE, SPEL_CDE and FV_CDE, with IPD_SEQ captioned "医院流水号" at width 80. So the fourth entry points at a column that is not in the result set. How frmFind handles a missing field needs a look, but either way the serial number column ends up blank or broken.

The cause is a mismatch in names. The value is in the result as DATESEQ, and the display spec asks for IPD_SEQ. One fix is to alias a.DATESEQ as IPD_SEQ in the SQL. Another is to add IPD_SEQ to the select list. Adding it would assume the column exists on ipm_bed or IPD_FIRST, which I have not checked. I would rather leave the queries alone and rename the entry in the Fields spec to DATESEQ, keeping the same caption and width. The query text stays as it is, along with its EscapeSqlValue handling of sDept and the sEndStatus prefix. Only the display mapping changes, and the column order and captions stay the same.

FindString and FieldName only cover a.CHT_ID, BED_CDE, SPEL_CDE and FV_CDE, so searching is not affected by this. frmFind probably matches field names to columns in its DataTable, and the selected column is plain DATESEQ with no "a." prefix. That means plain DATESEQ in the Fields spec is the right key. I should fix both routines together, because they share the same copied spec. It is also worth scanning the rest of the project for other Fields strings that list IPD_SEQ over queries that return DATESEQ.

A test should open each patient lookup with a few rows seeded into IPM_BED or IPD_FIRST and reg_cht_pat, then read back the cells the grid shows. It should check that the "医院流水号" column holds the DATESEQ value seeded for that row and that the other columns line up. It should also check that picking a row still returns the same CHT_ID as before.